When the walker's buckshot leader is destroyed or dies during the one-second delay before the damage lands, the coroutine errors on the stale reference and the shot is lost. The blast should still land at the target position when the leader no longer exists.

The coroutine waits one second so the hit lines up with the visuals, then builds an ExplosiveDamage using leaderSquadMember.cachedGameObject as the sender. It dereferences the leader with no check, even though the code right after already tests (bool)leaderSquadMember before calling StopSpecialAttack. If the leader is gone by then, Unity's overloaded null means the access probably throws. The coroutine then stops, and neither the damage nor the later cleanup runs.

I'll use the same Unity truthiness test inline and pass null as the sender when the leader is gone. That keeps the damage call in one place and still lets the explosion happen. The alternative is to skip the damage entirely, but that would drop a shot the player already saw fired. I still need to check that ExplosiveDamage accepts a null sender wherever it reads it, for attribution, team or self-damage. The values read from leaderTalentValues after the delay also still need a look. A test should destroy the leader during the wait and assert that damage still applies at targetPos and nothing throws.